The print-preview test does not finish reliably on a machine with no printer installed. There the preview window shows an error box first, and that box keeps the preview from closing, so the test run hangs. The test should still check the rendered preview page and then exit cleanly, whether or not a printer is present.

Right now the form handler passed to Run waits for a PrintPreviewDialog. When it sees one, it draws the document into a preallocated 850×1100 bitmap by calling OnPrintPage, queues f.Close with BeginInvoke, and returns true, which I take to mean it is done handling forms. Without a printer, the preview raises an error dialog. The queued Close probably cannot take effect until that box is dismissed. Because the handler has already returned true, nothing ever tries to close the preview again, and the test stalls.

My plan is to keep the handler active by returning false, so that every time the preview is seen it queues another Close until one succeeds. The page should be drawn only once, so I'll start page as null and render only when it is still null. Later assertions read page, so rendering must happen on the first sighting. A test should confirm the pixel checks still pass and that the run ends both with and without a printer. I should also check that Run stops once no forms are left.